The lean/tilt effect on a game character keeps rotating the character's yaw while it is active, instead of leaning a bounded amount. The tilt should stay within maxTilt of the heading the character had when the effect was switched on, so the character no longer spins.

Each frame the update computes targetAngle from verticalFall times factor and clamps it to plus or minus maxTilt. It then adds that to transform.localEulerAngles.y, which is the yaw the component itself wrote on the previous frame. The target therefore moves every time currentAngle catches up. LerpAngle chases a point that keeps running ahead, so any nonzero targetAngle turns into a steady rotation rather than a fixed lean. The clamp only limits how fast it drifts.

The fix is to record the yaw once on activation and measure the target from that. The activation branch already copies transform.localEulerAngles.y into currentAngle to avoid a snap, so I store the same value in a new baseAngle field there. A test should hold a constant verticalFall and check that the yaw settles at baseAngle plus the clamped target. The disabling path probably also needs a look to see whether it returns toward baseAngle.